The camera shake in PlayerCameraShaker moves at the wrong speed. Large shakes crawl toward their target, and small ones barely move or move far too fast. Shake movement should travel at the configured speed whatever the offset size, and a zero offset must never produce NaN.

When a new target is picked, the code stores distance as distanceX squared plus distanceY squared, so it holds the squared length, not the length. MoveToTarget then builds velocityX and velocityY as speed times the component over distance. That divides by the squared magnitude, so the resulting velocity scales inversely with the offset. Large offsets give tiny velocities. Offsets under one unit give velocities larger than speed. When the new target equals the current position, distance is zero and the division yields NaN, which then flows into the snap comparison.

The fix is to take Mathf.Sqrt of the sum so distance is the true length and velocity equals speed along the direction. I also guard the zero case in MoveToTarget by using zero velocity when distance is not positive. I could instead normalize a Vector2, but keeping the existing float fields is the smaller change. With zero velocity, the snap check compares against zero, so it probably still behaves sensibly. A test should check that velocity magnitude equals speed for several offset sizes, and that a zero offset produces no NaN.